The score screen's tempo-derived timing fields have cryptic abbreviated names (`_BPS`, `_spb`, `_sbt`, `_ppb`). Anyone adjusting star timing or badge delays has to decode them from the constructor arithmetic every time. The comments that explain them also repeat the abbreviations, so they don't help much. I'd like these fields renamed so each name says what the value is for: beats per second, the beat length used for delays, the count-up duration, and the percent margin per beat. The comments should be updated to match. Behaviour and timing on the score screen must stay exactly the same.

Right now the score screen works out four values from `BPM` and `Compass` during setup. `_BPS` is `BPM / 60f`. `_spb` is `_BPS / Compass`. `_sbt` is `(Compass + 1f) / _BPS`. `_ppb` is `0.333333f / Compass`. The existing comment gives sample values at 135 BPM with a Compass of 4: 2.25, 0.5625, about 2.22 s and about 0.0833. These fields drive three things: the count-up tick step (`nutProcessorUpdateStep = _sbt / 33.33333f`), the early margins in `CheckStarsPercent`, and the tween delays for the badges and star nuts. The abbreviations tell a reader almost nothing, and the comments that try to explain them reuse the same abbreviations.

The fix is to rename by role, based on how each field is used, not how it is computed. I'll use `_beatsPerSecond` for `_BPS`. I'll use `_beatLength` for `_spb`, because every use multiplies it into a `Delay(...)` in seconds: `* 4.75f` for the badges and `* 0.75f` for the star growing to full size. I'll use `_countUpTime` for `_sbt`, since the comment already calls it the window the count-up is spread over. I'll use `_percentPerBeat` for `_ppb`, which is subtracted from the star thresholds so each star lands on a beat. I could try to encode the formulas in the names, but that produces names as opaque as the current ones. Role-based names are what someone tuning the screen needs. I'm not touching any arithmetic here. This is a rename only, and whether the `_beatLength` formula matches its new name in every tempo is worth a separate look rather than a silent fix.

The fields are private, so every reference is in this class. The uses I need to update are these: the setup block, both comparisons in `CheckStarsPercent` (the third-star check against `_thirdStarPercent - _ppb` and the second-star check against `_secondStarPercent - _ppb * 0.25f`), the four badge tween delays (new-world badge `_nwb`, new-level badge `_nlb`, `bestPathBadge`, `highScoreBadge`), and the star-nut tween at the end. The almost-third-star branch compares against `_almostThirdStarPercent` with no margin, so it needs no change. All four fields are assigned at runtime, not set through the inspector, so a rename shouldn't lose any stored data. Still, I'll check that nothing refers to them by name through reflection or serialization.

The comments are part of the change. The setup comment should give the same sample values under the new names. The comment on the update step should talk about `_countUpTime`. The doc summary of `CheckStarsPercent` should say the third star triggers `_percentPerBeat` early and the second a quarter of `_percentPerBeat` early. The longer names push some comment lines wider, so I'll rewrap them rather than let them run long.

One risk with a rename like this is a missed occurrence. That would be a compile error, so it would surface immediately. The subtler risk is swapping two names by accident. `_beatLength` and `_percentPerBeat` are both small floats, and a mix-up would still compile but shift timing. To avoid that, I'll trace each new name back to its exact original expression before finishing.

For verification, behaviour should be identical. A test or manual check should confirm that at 135 BPM with a Compass of 4 the four fields still hold about 2.25, 0.5625, 2.22 and 0.0833. It should confirm that the update step is still `_countUpTime / 33.33333f`. It should confirm that the third and second star messages still trigger at the same counted percentages. Finally, badge and star-nut tweens should still start after the same delays, and the badge tweens with no delay when `noDelay` is set.